If a firewall rule with our name already exists, the app reports it as already present, even when that rule allows a different executable path or port. After the app moves or its port changes, incoming connections stay blocked. The existing rule should be corrected to match the current path and port.

Right now the method only checks `Exists()`, which matches on the rule's name. If that returns true it returns `FirewallResult.AlreadyPresent` without looking at what the rule allows. A rule left over from an older install location, or from a different port, is then treated as good even though it lets nothing through for the current exe. I'd rather fix the existing rule than delete it and re-add it. Fixing it keeps one rule under `RuleName` and uses the same policy object the add path already uses.

So when the rule exists, I fetch it with `Policy()!.Rules.Item(RuleName)` and compare two fields. `ApplicationName` is compared against `exePath` without regard to case, because Windows paths are case-insensitive. `LocalPorts` is compared against `port.ToString()`. If both match, the result stays `AlreadyPresent`. If either differs, I set both fields and return `Added`, since something changed. `Exists()` swallows errors, but the fetch and property accesses are inside the existing try block, so failures there still take its error handling. A test should pin three cases: a matching rule reports `AlreadyPresent`, a rule with a different path or port gets rewritten and reports `Added`, and a path that differs only in case still counts as present.